The new-hand task panel has to tell when a reward is a weapon skin, and whether that skin is a sniper or a back gun, so it can put it in the right model mode. The shared game constants have no names for these item type values, so the check cannot be written against them.

PanelTaskNewHand compares cfgLine.Type against a weapon-skin type name. For sniper and back gun skins it also picks a display mode, while other skins keep the display's current model. It reads these names from GameDefine.GameConst, which so far holds lowercase item tags such as "revive", "rush" and "active_skill", and nothing for weapon skins. So I am adding ITEM_TYPE_WEAPON_SKIN, TYPE_GUN_SNIPER and TYPE_GUN_BACK next to the other item types, with a comment on what they are for.

The values are the uppercase config strings "WEAPON", "SNIPER" and "BACK". Other panels compare ConfigItemLine.Type with uppercase literals like "BUFF" and "CORPS", so I think the config uses that form, but I still need to check the item and weapon-skin config data. The comparison is exact and case-sensitive, so a wrong spelling would quietly skip the model branch.

A test should cover three rewards:
- a weapon skin with the sniper subtype switches the display mode;
- a back gun skin does the same;
- any other weapon skin leaves the display's current model as it is.